ModelService does not build cleanly. One of its partial files declares SWMMModelInfo a second time and carries a block of using directives for namespaces it does not need, some of which may no longer resolve. The service should compile with a single declaration of the model info and only the imports it uses.

This partial file of ModelService declares a SWMMModelInfo property initialised to null. Another partial of the same class also declares SWMMModelInfo, and a single class cannot carry two members with the same name, so the compiler rejects it. The file also imports CyneTra.Model.Surge, CyneTra.Model.Water, CyneTra.Log, MapInfo, CyneTra.WPF, CyneTra.Core.GIS, CyneTra.Core.Stm, TelraTec.Model.WDS and others. Nothing visible in this file needs them, and some probably point at assemblies the application no longer references.

I will drop the duplicate property here rather than keep two declarations apart with a rename, because callers expect one SWMMModelInfo. I will prune the imports down to the Core namespaces, System, and CyneTra.Application. The other partial is losing its ModelInfo and SWMMModelInfo declarations too, so I still need to check that IModelService and every caller find exactly one declaration of each somewhere else. The check that matters is a clean build with no duplicate-member or unresolved-namespace errors.